Decoder, fallback and file-load callbacks are each typed against a different concrete request class. So one handler can't be reused across the data, communication and scripting paths. Every callback of this kind should accept any cache request, which would let handlers be shared and the request types evolve independently.

Right now DecompressHandler and FallbackHandler take a DataRequest<TRequest>, and FileLoadHandler does too. The communication parsers take ServiceRequest<TRequest>, the scripting delegates take ORB<T>, and the KCT/RCT/TCT/WET family takes ACT<T>. They are all the same callback shape, input plus request producing a result, but each is pinned to its own class. A handler written for one path therefore won't type-check against another. I'll retype the request parameter everywhere to ICacheRequest<TRequest>. I prefer that to picking one concrete class as the common one, because that would just drag the other hierarchies into a dependency on it.

This is a signature-only change, and the out byte[] compressed parameters stay as they are. Every concrete request type probably needs to implement ICacheRequest<T>, and that still needs a look. The LMC<T>.MK property becomes ICacheRequest<T> as well. Any handler body that uses members only the concrete class has will stop compiling, so I have to audit each implementation. The build itself is the main test. A small test passing the same decoder to two paths would pin the reuse down.